In the lobby, tapping a locked machine opens the unlock window, which only reports how many keys the machine costs. There is no way to actually spend keys, so the start key a new player gets is useless, and the cost never changes. The window should let a player with enough keys unlock the machine and go straight into it. With too few keys it should refuse and just close. Each machine bought with keys should make the next one cost one key more.

Right now KeyManagerUI sets its message from the key count and the cost, and shows or hides the unlock button, but nothing happens when it is pressed. KeyManager.NextMachineUnlockKeyCost always returns 1, and nothing takes keys off the player. I want KeyManager to own the transaction: check the cost against _keys, deduct it, and count key-bought unlocks in a separately saved integer so the cost grows 1, 2, 3. It should then call the existing UnlockMachine and save. The method returns false when the player is short, so the UI never has to duplicate that check. The window keeps the theme id and the tile it was opened for. On a successful unlock it takes a local copy of the tile, because Close clears the field. Then it resets the lobby tags and calls tile.OnUnlock to enter the machine. A plain close handler is also needed.

Test helpers that open Jade Garden for a new player now also need Willow Bridge in unlockedMachines. Otherwise its lock tag, which the start key is meant to buy, would still show. The new test pins down both paths. With zero keys the window shows "needs 1 key. You have 0.", offers no Unlock, closes cleanly, and no SlotMachine appears. With one key, Unlock enters WillowBridge, leaves zero keys, raises the next cost to 2, and persists the unlock.